The helper class that the file menu's recent page uses to edit its lists is called RecentFileList2. That name is misleading. The class edits four lists: recent files, pinned files, recent places and pinned places. It is not a second version of a single file list, and the "2" suggests a duplicate that doesn't exist. Readers of the page's code-behind and its tests can't tell what the class covers. The class should be named RecentLists, the name callers and tests must use, and every reference should follow the new name. Behaviour should stay unchanged.

The recent page's code-behind calls the static members of RecentFileList2 for every pin, unpin, remove and clear action. Unpinning a file calls _dgc and then _dge on the path. Pinning calls _dfz and _dgd. The place equivalents are _dgi/_dgj and _dgg/_dgh. The menu handlers call RemovePinnedFile, RemoveFile, ClearFiles(bool), ClearPlaces(bool), _dgi and _dgh. The class's own summary says it edits the four file-menu lists filed in AppServices' SpreadContext and writes each changed list back to the registry settings. So the trailing "2" describes nothing. It only hints at a predecessor, and that makes people look for a RecentFileList they'd have to keep in sync.

I'm renaming the type to RecentLists because that matches what the summary already says it does. I considered a fuller rename of its members, such as giving _dgc, _dge and the other underscore methods descriptive names. I'm holding back on that. What those methods mean is unclear from their names alone, and renaming them means re-deriving each one's behaviour. That is a separate, riskier step. A pure type rename is mechanical, and the compiler checks it.

In this code-behind, every global::RecentFileList2 qualifier becomes global::RecentLists. Method names, arguments and call order all stay as they are. The comments about ordering still hold, for example that the list move happens before the section lines are re-evaluated, and that the hide step runs before the show step. Each pin, unpin, remove and clear handler still moves or removes the entry first, adjusts the Pinned/Unpinned line visibility second, and queues the reload or focus fix-up on the dispatcher at Background priority last. I'm not touching any of that.

Other files reference the class too. The view that keeps a _recentFileList field declares it as RecentFileList2 and creates it with new RecentFileList2() in SetupCommand. Both the type of that field and the construction need to follow. The field name _recentFileList can stay; it is private and still reads sensibly. The class file itself moves to match the new type name. The test class RecentFileList2Tests also moves, becomes RecentListsTests, and its doc comment names RecentLists. Beyond these, I still need to search the whole project for any remaining RecentFileList2 reference: string mentions, XAML, reflection or resource keys. The class is internal, so outside assemblies are probably not affected, except the test project, which already reaches it.

There are few edge cases for a rename. The class lives in the global namespace, and the call sites use the global:: qualifier, so I need to check that no type named RecentLists already exists in the global namespace or in the Views namespace, where it would shadow the new name or clash with it. I also need to check that no serialized setting or registry value stores the type name. From the summary, the registry holds the lists' contents, not the class name, but I'll confirm that.

The existing tests cover the behaviour. RemoveFile drops only the recent entry and leaves both pinned files. RemovePinnedFile then drops the pinned copy. ClearFiles(false) empties the recent list but keeps the pinned one, and ClearFiles(true) empties the pinned list. The places test checks the same pattern with _dgh, _dgi and ClearPlaces. Those tests should pass unchanged once they call RecentLists. They confirm that the rename altered no behaviour, and the build confirms that no stale reference remains.